The Character class has a few readability problems. Feed keeps its hunger increment in a variable called `a`. PlayIdle casts a value that is already a float. SetAnimation compares the animator "state" integer against a bare `1`, even though a State enum exists. Tidy these up so the intent is obvious, and keep the behaviour exactly the same.

Feed works out a hunger increment from the food index and scales it by the parameter: 1.5 when iParam is 0, 0.5 when it is 1. It then adds the result to iHungry and caps the total at 100. The local is named `a`, which tells a reader nothing. I'll rename it to iAmount to match the Hungarian-style prefixes used elsewhere, like iHungry and fIdleTime. The arithmetic and the integer truncation from the casts stay exactly as they are. In PlayIdle, Random.Range(3.0f, 6.0f) with float arguments already returns a float, so the `(float)` cast is noise and can go. The companion cleanup in StoreController renames misnamed locals the same way.

SetAnimation returns early when the animator's "state" is greater than 1. The comment says that means anything other than idle (0) or walk (1). PlayIdle already writes the state through (int)State.Idle, so I'll compare against (int)State.Walk instead of the literal. This is only correct if State.Walk really is 1. I need to confirm that in the enum, or the guard's meaning changes. Because none of this should change behaviour, a test should check two things. Feed should produce the same iHungry for each food and parameter combination, including the cap at 100. SetAnimation should still ignore calls while the state is above walk.